The urban-planning regulations form of the basic project has no test. Nothing checks that, in assisted mode, pressing "save" writes the entered urban parameters to the project database and fills the planning name into the generated Galician memory document. A regression there would go unnoticed until a user finds an empty compliance table or a leftover placeholder in the memoria. I want a test that pins down both the stored parameter rows and the generated text for this form.

The test class already has helpers I can reuse. BD_temporal.Copia gives throwaway copies of P_000001.mdb and CAT.mdb. Cartafoles builds a project folder with a template document. Premer clicks a named button, Xerado reads back the generated document, and BD_temporal.Ler queries a connection. The normativa urbanistica form gets its connections, project path and language the same way as the other basic-project forms, so the new test follows that shape. The setup comment says that in assisted mode the document comes from the general template plantilla_B_T1. So I seed the folder under "\01 Memoria\Expositiva y descriptiva" with that template, containing "Planeamento: @planeamiento!".

Inside the form I switch on Quavirix_01_asistencia and type a plan name into tbPlaneamiento. I add one Clase_parametro_urbanistico (Altura, 7 m normative, 6,5 m project) through Engadir_elemento on the Control_lista_normativa_urbanistica list, then press btn_grabar_datos. I go through the list control's own method rather than poking a grid, because that is the path the form reads from when saving. The decimal comma in "6,5 m" is a small edge case. It should be stored verbatim as text, not parsed.

The checks come after the form is disposed. Cumplimiento_Normativa_urb must hold exactly one row, so I catch both missing saves and duplicate inserts. That row has Parametro "Altura" and Proyecto "6,5 m". The generated document named Proy_Basi_normativa_urbanistica_valencia_gal must contain the substituted planning text. The "valencia" in that output name is unclear to me, but it is probably the name the form writes under, so I assert on it. An installations test for the hot-water form is being written alongside in the same style.